When an entity with fractional values for Cat1_Qnty or Other_Fee is saved, both the insert and the update SQL this class builds write those numbers in the current thread culture. On a machine with a regional setting that uses a comma as the decimal separator, such as Vietnamese or German, a value like 1.5 is written as "1,5". The database then rejects the value or reads it wrongly. The generated SQL should carry numeric fields in a culture-neutral form, so that saving works the same on every client machine whatever its locale.

The class builds raw SQL strings by concatenation. In the insert builder and the update builder, each value is wrapped as N'...' and followed by a comma. Text fields go through EscapeSql. Cat1_Qnty and Other_Fee are turned into strings with a bare ToString(), which takes the thread's current culture. These are probably decimal or double fields. Under a locale whose decimal separator is a comma, the literal becomes something like N'1,5'. SQL Server expects a period when it converts the string to a numeric column, so the conversion fails or gives a different value. The bug only shows up on client machines with such regional settings, which is why it is easy to miss.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString for these two fields in both builders, and to add the System.Globalization using. I could instead set the thread culture globally, but that would change how the whole application displays things and hide the dependency. I could also move to parameterized commands, but that is a far larger rewrite of this string-building style. Explicit invariant formatting keeps the current shape of the code. Cat1_Code also calls bare ToString. If it is an integer type, culture does not change its default output, so I leave it alone, though its type still needs a check. Other numeric or date fields elsewhere in the file may have the same problem and deserve a look.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE or vi-VN. It should then give Cat1_Qnty and Other_Fee fractional values and assert that both the insert and update strings contain them with a period, for example N'1.5'.